The multi-burst tone mask encodes each cell's role (target, masker, supplemental tone slot) as bare numbers such as 1, 2 and 4 scattered across several files. The writer and the reader of the mask must agree on these values, and nothing keeps them in sync. The encoding should be named once and shared so that the two sides cannot drift apart.

At the moment, this file marks each supplemental tone with MarkTone using 4 + i, so the i-th extra tone goes into the mask at 4 plus its index. The renderer then reads any mask value of 4 or more as an index into carrierToneSupplemental by subtracting 4. In the same way, targets are written and read as 1 and maskers as 2. All of this works only because every site uses the same literal. If someone changes the offset in one place, supplemental tones quietly index the wrong carrier or get dropped.

I plan to put named constants on MultiBurstRenderer: TONE_RENDER_TARGET, TONE_RENDER_MASKER and TONE_INDEX for the supplemental base. Every writer and reader will refer to them. The constants must keep the current values 1, 2 and 4 so behaviour stays the same. I prefer this over an enum because the mask is an int array and the supplemental slots are computed with arithmetic. A test should check that a mask built with supplemental tones still renders the same carriers and puts maskers in the masker list.